In the adaptive-learning mode of the cake-topping game (P31_GameManager_207_AL), the fruit buttons and the submit button cannot be used the way they can in P31_207_ver2. Pressing a fruit button does not start dragging a topping, letting go does not drop it, and submit is not drawn where a player can tap it. The mode can only be driven by calling the game's methods directly. Both modes should behave the same: press a fruit to drag its topping, release to drop it, and tap a visible submit button at the lower right.

Right now only the P31_GameManager_207_ver2 setup wires up the toppings. For each of the six fruit buttons it adds a PartitionCakeScript with its topping type. It then adds a UIEventTrigger whose onPress calls OnPressingIngredientButton, passing the button as the delegate's first parameter, and whose onRelease calls OnReleaseIngredientButton. Further on in that setup, it puts submitButtonObject at (700, -400), gives it a UI2DSprite of 240 by 120 so it has something to hit, and routes a tap to OnClickSubmitButton through Tapped. The adaptive mode's setup gives its buttons P31_CakeScript_207_AL and a row of positions below the screen, but it never adds the triggers or the submit sprite and tap. So nothing a player does reaches those game methods.

I could copy the block into the adaptive setup. But the two games share the same method names and the same button roles, so I'd rather have one static helper that takes the game, the button array and the submit object. The ver2 and AL managers are different types, so the helper takes a MonoBehaviour. That means it names the methods as strings instead of using nameof on one type. EventDelegate resolves by name on its target, so this works for both, provided each manager really declares OnPressingIngredientButton with one GameObject parameter. That is probably true for the AL manager given its existing tests, but I should check. Each mode's own topping script stays in its own setup, because those types differ.

Some ordering details. In ver2, submit's setup now happens together with the button wiring instead of after the collidedCakePieces cleanup. Nothing in that cleanup appears to touch submit, so the order should not matter. In the AL mode, I call the helper after the buttons get their scripts and their start positions. The triggers don't care where the buttons are, since the game slides them in from the left later. The AL comment should note that pressing, releasing and submitting now work as in ver2.

Two edge cases need care. The press delegate's parameters[0] only exists once EventDelegate has bound the method, so a wrong name would fail here, not quietly later. The submit button in the AL mode is also probably scaled in by the game, so a tap must wait until it is showing.

The AL tests should stop calling OnPressingIngredientButton, OnReleaseIngredientButton and OnClickSubmitButton directly. TopPiece should press the button where it is drawn, move over the cake piece's collider, and let go in one gesture. Submitting should wait until submit's localScale reaches one, assert that it is pressable, then tap it where it is drawn. The wrong-answer game-over path should submit the same way. These tests pin down that real input reaches the game in this mode.